The text layout code in this component casts this.Size.Height to int even though it is already an integer. The casts add noise and hint at a conversion that never happens. Remove them so the vertical alignment math reads plainly and the layout stays exactly the same.

In the vertical alignment switch, the middle cases set layoutRect.Y to half of this.Size.Height minus half of textSize.Height. The bottom cases set it to the full height minus the text height. Each operand is wrapped in an int cast. Size.Height is an int, so halving it is already integer division and the cast does nothing. Dropping it leaves the result the same, including the truncation for odd heights. The text height is another matter. textSize is probably a SizeF from text measurement, so its Height is a float and the cast there really converts it. Those casts stay.

The two edits only remove redundant syntax, so nothing else has to change with them. The height assignments that follow also stay as they are. A test would pin Y for middle and bottom alignment with odd and even control heights and fractional text heights. The values should match the current results, for example Y = 9 for a 32-pixel control with 14-pixel text.